In the PZ Sprzęt (equipment goods receipt) list, the Dodaj and Modyfikuj buttons and double-clicking a row currently do nothing, so equipment receipts can't be created or edited from the list. These actions should open the document in its editing window, and the list should show current data once the window closes. The same is wanted for the WZ Sprzęt list.

Right now PrzyciskDodaj_ItemClick, PrzyciskModyfikuj_ItemClick and WidokListy_DoubleClick in PW_Sprzet_Lista have empty bodies. The list reads its rows through Dane, and the only working path in this part is the reload that ends in Dane.Reload(). There is a new editing window, PWSprzet_Okno. It takes a PWSprzet through xModel and commits that document's own unit of work on OK. The list only needs to hand it a document.

I plan one helper, Edytuj, that takes a factory from a UnitOfWork to a PWSprzet. It creates a fresh UnitOfWork over Dane.Session.DataLayer, shows the window modally and disposes it, then calls Dane.Reload(). I don't pass the focused row's object straight in, because that object lives in the list's session. Edits made in the window, and a cancelled edit, would then leak into the grid. Modyfikuj instead re-fetches the document by Id with GetObjectByKey in the new session. Dodaj constructs a new PWSprzet in that session. If no row is focused, the pattern match fails and nothing opens. Double-click just forwards to Modyfikuj with null event args, which that handler never reads. The WZ Sprzęt list gets the same shape. A test should check that Cancel leaves the list's data unchanged, and that OK on a new document makes it appear after the reload.